Two audio bugs need fixing. Resuming music can restart a stale track when the current music id has changed since the existing music item was created. And sounds can stop playing for good once their per-sound count reaches the cap, even after the earlier plays have finished. Music should match the requested track, and finished sounds should free their slots.

The resume path only calls _PlayMusic(mMusicID) when mMusicItem is null. Otherwise it calls mMusicItem.Resume(). If mMusicID changed while the old item still exists, for example because a new track was requested while music was paused or off, resume brings back the old track. I'll compare mMusicItem.mMusicID with mMusicID using string.Equals and rebuild the item through _PlayMusic when they differ. That way the id mismatch goes through the same creation path as the null case, and I don't need a separate "switch track" routine.

In the sound path, mSoundMap[audioID] is a list whose Count is checked against MAX_COUNT_PLAYING. Its entries are probably Unity objects that get destroyed when playback ends but are not removed from the list. Those dead entries still count toward the cap. Before the cap check I'll prune them with RemoveAll(i => !i), which relies on Unity's destroyed-object boolean conversion. Cleaning up only when a sound is played keeps it cheap, and other code that removes entries still needs a look. A test should play one sound up to the cap, let those plays finish, and confirm it plays again. It should also confirm that resuming after the music id changes starts the new track.